Writing Ganglinien into the master catalogues (electricity, heat demand, solar, PV) depends on a yes/no setting fixed per catalogue in code that says whether the head table has a "Zeitinterval" column. When a database's head table does not match that setting, the INSERT or UPDATE names a column that is missing, or the interval is silently not stored. New and overwritten Ganglinien should be saved correctly against whatever columns the head table in the open database actually has. The interval should be kept wherever the column exists, and the call sites should not have to know about it.

Right now each catalogue controller builds its shared `GanglinienStamm` with a third constructor argument, and `MitZeitinterval` just returns that flag. PV, solar and electricity pass true, heat demand passes false. The insert path uses the flag to choose between two INSERTs into the head table, one with "Bezeichner", "Zeitinterval" and "ReadOnly", the other without the interval. The overwrite path uses it to decide whether to UPDATE "Zeitinterval" after deleting the old values. Both SQL shapes are chosen purely from the constant, never from the schema.

That is the weak point. The flag claims a schema fact about the database, but it is fixed when the code is compiled. A database whose head table differs from that assumption breaks the write, or drops the interval without warning, and nothing catches the mismatch. A neighbouring problem follows the same pattern: the Quellprofil reader names a column "Betriebsart" where the table calls it "Art", so I want to fix that read as well. I would rather ask the table than keep a second copy of its layout in code.

So I drop the constructor parameter and turn `MitZeitinterval` into a private property that calls `DataRepository.SpalteVorhanden(Kopf, "Zeitinterval")`. I still need to check how that helper behaves when the table itself is missing; it probably returns false. Even then the insert path does not stop early, because `StammId` returns 0 for a missing table and the early return only fires for an existing name. I could instead keep the flag and correct the constants, but that only moves the mismatch to the next schema change. Caching the answer once per instance is also tempting, but the instances are static fields, so a cached answer could outlive a switch to another database. I evaluate the check once per write, before `DataRepository.Vorgang()` opens the transaction, and keep the result in a local. That way the schema query is not interleaved with the transaction's statements, and both SQL decisions in one operation use the same answer.

The four controllers (`PvGanglinieStammCtrl`, `SolarganglinieStammCtrl`, `StromganglinieStammCtrl`, `WaermebedarfStammCtrl`) must lose their true/false argument. The class comment should say that the interval lives in the head table when it has the column, and that heat-demand Ganglinien are hourly values. In the Quellprofil reader, `Betriebsart` is read from "Art", and its comment notes that.

A test should cover a head table without "Zeitinterval": inserting a new Ganglinie succeeds, and overwriting one leaves its values replaced without any UPDATE of the interval. With the column present, both paths store the given interval. A read-only entry must still refuse to be overwritten, and an existing name must still block a new insert.